When a user's role is changed, the group membership update currently moves the logged-in operator between groups rather than the user being edited. The group reassignment should apply to the user whose role changed, so that each person's group membership matches their role.

In the role-change branch, the code looks up the old group with GetGroupInfoByGroupID(roleDic[0]) and the new one with roleDic[1]. It then calls DeleteUserFromGroup and AssignUserToGroup with LoginInfo.UserId. That is the account of whoever is making the change, not the account being edited. So an administrator who edits another user's role is moved between groups, and the edited user stays in the old group. The surrounding method already has UserID for the target user. Passing UserID to both calls fixes this. The company argument strCompanyID and the null checks on sss and newss do not change.

I should probably confirm that UserID holds the edited user's identifier at this point, and not an empty or placeholder value. I should also check whether other places in the file use LoginInfo.UserId in the same wrong way. A test should change another user's role and confirm two things: that user leaves the old group and joins the new one, and the operator's group membership does not change.